On printers that expose only some of the color-adjustment settings, turning on one of the triggering options crashes the handler. The guard that decides whether to reset the color settings tolerates missing settings, but the reset itself assumes that every color scale and level setting exists. When any of them is absent, a null reference exception follows. The reset should clear whichever of these settings the printer actually has and skip the rest, so that devices with a partial set of color controls work without errors.

The condition in front of this block checks each setting with a null test before calling IsSpecified, so the code already expects that some of these settings may be absent on a given device. Inside the block, though, the code calls SetIsSpecified(false) on all ten settings without any check: cpssMonoCyanScale, cpssMonoMagentaScale, cpssCustomColor, cpssCyanScale, cpssMonoColorLevel, cpssColorLevel, cpssYellowMagentaLevel, cpssGreenCyanLevel, cpssYellowLevel and cpssMagentaLevel. If the condition passes because of one setting, such as cpssFlatFieldCorrection, while another setting is null, the first unguarded call on that null setting throws. The flat-field reset that comes after the ten calls already checks for null and IsSupported, which is the pattern the other calls should follow.

I plan to add a separate null check in front of each SetIsSpecified call. I'm not bailing out early or wrapping the block in a try/catch, because each setting should be cleared on its own: one missing setting must not stop the others from being reset. I'm also not adding an IsSupported check to these calls. Clearing the "specified" flag on a setting that exists does not seem to need support gating, and adding it could change behavior for devices that work today. That choice is probably right, but it's worth a look.

A test should build the handler with only some of these settings present, for example only cpssFlatFieldCorrection set and supported. It should then check that no exception is thrown, that the settings that are present end up not specified, and that flat-field correction is set to FLAT_FIELD_CORRECTION_OFF. A second case with every setting present should confirm that the behavior has not changed.